When routing is slow or the routing server stops answering and I click several points on the map, taking back drops only the last queued click. The earlier clicks still land later and add points I meant to undo. Taking back should drop every click that is still waiting, not just the newest.

In `RoutingSession` each queued job takes a ticket from `++_queued`, and the job gives up when `ticket == _dropped`. I take it that taking back sets `_dropped` to the current queue count, but the check compares for equality, so only the job whose ticket matches exactly is skipped. Older jobs still waiting behind a silent server go on and land their points. I change every such guard to `ticket <= _dropped`, and the delete job's guard to `ticket > _dropped`. That way one number covers everything queued up to the moment of taking back. Keeping a set of dropped tickets would also work, but it is more state than needed when ticket numbers only ever grow. Jobs queued after the take-back get higher tickets and still run. The guard also stands after the await and in the catch branch, so it has to change in all of those places.

The test in `RoutingTests` opens a `TcpListener` on the routing port that accepts connections and never answers, so requests hang. It then clicks two map points, calls `routing.TakeBack()`, stops the listener and waits for `Idle`. The track count must equal the count from before both clicks, which shows the first click is dropped too, not only the last.